Every small dialog in SlpClientTools repeats the same block of code to set up its OK and Cancel buttons and its frame. That block sets the button types and localized captions, the Cancel result, the Tahoma 9pt font, a fixed border, no maximize or minimize, no taskbar entry, centering on the parent, and the title. Any change to the standard dialog look has to be repeated in every form. I want one shared place to define that look so all dialogs stay consistent. Each form should still choose its own button positions and title.

In the memo-preset dialog's layout method, the OK and Cancel buttons are built by hand. OK gets ButtonTypes.OK, a localized "OK" caption, a location and the buttonOK_Click handler. Cancel gets ButtonTypes.Cancel, a localized "Cancel" caption, DialogResult.Cancel and a location. After that the form sets Font, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition, plus a title of "Memo Presets". The same code appears nearly word for word in the page-name, group-name, keyboard-type, key-editor, preset-color and import-setup dialogs.

I'll add a DialogLayout helper with two calls. InitOkCancel takes the two buttons, their positions and the click handler. SetDialogFrame takes the form and a title that may be null. A shared base Form class is the other obvious option, but it would mean re-parenting every dialog. Static helpers only replace the repeated lines. The title argument needs care. Dialogs that never set Text, such as the group-name and key editors, pass null, and the helper must then leave Text alone rather than clear it. The import-setup dialog also sets Size and TabIndex on its buttons, so it needs an overload taking x, y and a starting tab index. I need to confirm that overload keeps the buttons at 62 by 30, Cancel at x+70 and Cancel's tab index one above OK's. AcceptButton, CancelButton and Controls.Add stay in each form. A test should check that a form set up this way has the same property values as before, including Text being left unchanged when null is passed.